The proxy classes in Autodesk.Revit.Proxy.DB call native helpers on Module1 through three-letter names such as kad, llm and kit. Nothing in those names says whether a call constructs, destructs or hands off a native object, or which type it concerns. That makes the constructors and the dispose/finalize paths hard to review and easy to get wrong, for example by pairing the wrong destructor with a delete size. Every helper should carry a name that states its action and the native type it works on, with no change in behaviour.

Today ParameterDownloadOptionsProxy builds its native object through Module1.kad, either with categories, isInstance, visible and groupTypeId or with no arguments. In the disposing path it calls llm and then delete with 24. In the finalizer path it does one of two things. If there is a current TLS, it passes the pointer to kit together with the DiscardedObjectsHospice. Otherwise, if HasPendingWork is true, it calls llm and delete(24) itself. Module1 shows that kad really does allocate a ParameterDownloadOptions; the no-argument overload news 24 bytes. From the call sites, llm is probably the destructor and kit the hospice hand-off, but those bodies still need a look before I rename them.

My plan is to rename each helper after its role and type: CreateParameterDownloadOptions, DestructParameterDownloadOptions and DiscardParameterDownloadOptions. This follows the pattern already used for names like GetDiscardedObjectsHospice and ElementIdSetToNativeTagged. I'm not wrapping these calls in a shared generic helper. Each native type has its own destructor, hospice entry point and size (24, 16, 48, 56), and a rename keeps the change mechanical and easy to diff-check. Both kad overloads become one overloaded name, just as the two jup overloads become CreateWorksetKindFilter.

The rename must land in Module1 and in every caller at the same moment. That covers the sibling proxies ForgeSchemaClosure, ParameterSelectionResult and ProjectParameterAccess, whose jur, llb, khf, jxr, lli, khy, llp and kjb get the same treatment, plus the entitlement, cloud-model and workset converters. I also need to search for any other users of each old name. The delete sizes, the KeepAlive calls, and the re-read of m_pOwnedObject before the hospice hand-off all stay as they are. The check is simple: the project builds, and existing tests still show that disposing and finalizing each proxy destructs and frees the native object exactly once.